Switching a HUD element off leaves its layout on screen. For example, turning off the reticle HUD does not hide its document, because the base HUD element's display toggle does nothing. Switching a HUD element off should hide its layout, and switching it on should show it again.

In HUDElement, SetDisplay(bool visibility) is an empty virtual. Any element that does not override it ignores show and hide requests, so its container stays as it was. The reticle HUD probably falls into that group: its container is the document's root, and toggling it off has no visible effect. The cleanest fix is to make the base SetDisplay forward to the existing SetDisplay(container, visibility) helper. That way every element hides its container by default, and overrides only add whatever else changes alongside it. The alternative is one override per element, which repeats the same line and will drift. Subclasses that already override SetDisplay without calling base still need a look to confirm they hide the container themselves.

The test should load ReticleDisplayHUD.uxml into a UIDocument, run one frame, and call SetActive(false) then SetActive(true). It should assert that the root's style.display goes to None and then back to Flex, which pins both directions.